On the Reports screen, when the report list comes from the database, picking a report puts the wrong cell's text into the toolbar's search box. It always reads the first column, which only matches the report in the legacy view built from the report folders. The search box should show the picked report in both views. The folder-based view also names each group by splitting on a hard-coded backslash. It should split the same way the program now builds the report folder paths, so group names stay right.

When the active row of gridFileList changes, the handler copies `ActiveRow.Cells(0).Text.Trim` into the kSearch TextBoxTool. That only fits the legacy layout, where the report is in the first column. When g_ListfromDB is set, the grid is bound to a different table whose column order differs. I believe the report sits at index 2 there, which I still need to confirm against how that grid is filled. I'll choose the index with `If(g_ListfromDB, 2, 0)` rather than look the cell up by a column key, because the two layouts may not share a key name. The legacy path keeps index 0.

In the folder loader, the group name for both dtGrp and dtRpt is the last path segment of strGrpFldr, cut with `LastIndexOf("\")`. Start-up now builds gs_ReportDir with `Path.Combine` and `Path.DirectorySeparatorChar`, so the split should use the same separator. On Windows the result is unchanged. `Path.GetFileName` would also give the last segment, but I'll keep the Substring form so the worked example in the comment above still reads true.

One edge case: if strGrpFldr ever ended in a separator, the substring would be empty. The sub-folders probably come without one, but I need to check where strGrpFldr is produced. A test should pick a report in the database view and assert that kSearch holds that report. It should also load the legacy view from the shipped Reports folders and check that each group is named after its folder's last segment, with its .rpt files under that group.